The sprite animation code in DimensionalWizardItemBehaviour keeps the current frame position in a field called fpsCounter. The name suggests a frames-per-second measurement, but the value is really the index of the sprite being shown from the active animation list. It sits right next to fpsAnimationSpeed, which really is a rate, so it is easy to confuse the two. That makes the frame-callback logic and the loop/reset rules harder to follow. Please give the field a name that says what it holds. Animation timing, looping and callback behaviour must stay exactly as they are.

Right now fpsCounter is set to zero in PlayAnimationList and used throughout CO_PlayAnimationList. Each pass of the loop wraps it back to zero if it has reached listToPlay.Count. It then indexes listToPlay to set itemRenderer.sprite, waits 1f / fpsAnimationSpeed, and increments. Next it is checked against framesToApplyCallback to fire the matching callback, and finally it is compared with listToPlay.Count - 1 to decide between looping and the non-looping branch. In every one of these uses it is a position in the sprite list, never a rate. It also shares a prefix with fpsAnimationSpeed, which is a rate, and that shared prefix is the source of the confusion.

I'm going with frameIndex because it is what the existing comments already describe as "frame n". Splitting the state into a local inside the coroutine is tempting, but PlayAnimationList resets the field before it starts the new coroutine, and the doc comment depends on that reset. So I keep it as a field and only rename it. I'll also update the summary comment that names the field. The comment about callbacks firing on the post-increment value stays accurate. Index n still fires after frame n - 1 has been shown.

The semantics must not move at all. The increment still happens after the wait. Callbacks still match the incremented value. The reset still happens both at the top of the loop and in the animationLoop branch. The field is private, and I'd still search the project for any remaining fpsCounter references, such as reflection or strings, before finishing. A test, probably a play-mode one, should pin down three things: a non-looping list of known length shows each sprite in order, a callback registered at index n fires right after sprite n - 1 is displayed, and calling PlayAnimationList mid-animation restarts at the first frame.